The example builds its hover target for the tooltip demo by hand, leaving its size and layer at their defaults. The new window tests need the same kind of pointer-hittable image. The example and tests should share one setup with an explicit position and size.

Right now the example creates a bare GameObject named "HelpButton", parents it under the Normal window group root, adds an Image, sets only anchoredPosition to (-800, 400), and then calls TipsItem.SetTips on its transform. Its size is whatever the RectTransform defaults to, and its layer is never set. The tooltip tests need the same kind of target, placed at the same spot, so copying these lines again would mean two copies that could drift apart. I'd rather give LabScene a small helper that builds a plain UI image under a parent. It puts the object on the "UI" layer, sets anchoredPosition and sizeDelta, and returns the RectTransform.

Here the button gets an explicit 100 by 40 size, which probably matters because the pointer is aimed at its screen centre. Since the helper returns a RectTransform, SetTips can take it directly, and help.transform still works for ScreenCenter. The rest of the hover flow stays the same: RunFrames(3) and then the lookup of TipFitWnd. The tests should check that hovering the target opens the tip at the target position plus the offset, and that it closes when the pointer leaves.